The status handlers in the TalveVo namespace (SetSkypeForHomeStatus, SetRingCentralStatus, SetExchangeStatus, and the first one in the file) reset a shared wait handle on entry and signal it again only at the very end. If anything in between throws, such as a row lookup, a light call or a thread wait, the handle stays unsignalled. After that, every later status update from any source blocks forever and the light stops following presence. The handle must always be released when a handler leaves, whether it finishes normally or by an exception, so one failure cannot freeze status syncing.

Each handler follows the same pattern. SetSkypeForHomeStatus, SetRingCentralStatus and SetExchangeStatus return early on sleep, bIdentifying, pauseSync or overrideActive, then call statusUpdateHandle.WaitOne() and statusUpdateHandle.Reset(). All four run a long if/else chain or switch that compares column-0 text from the configuration tables and drives the light through WaitForPulsateThread, WaitForBlinkThread, TurnOffLight and similar calls. Only then do they reach the one statusUpdateHandle.Set(). The comments already say this Set is the single release point, and the comment in the first handler warns that a throw between Reset and Set leaves every later call blocked. That is exactly the failure to remove. A malformed table row, a device error or an interrupted thread wait is enough to wedge the shared handle for all four sources.

The fix that fits is to wrap everything after Reset in try and move the existing Set into finally, in all four methods. Catching exceptions inside each branch and calling Set there would repeat the release many times and could still miss paths. Catching and swallowing would hide real faults, whereas finally releases the handle and still lets the exception propagate as it does now. The early-return guard stays before WaitOne, so those returns never touch the handle and must stay outside the try. WaitOne and Reset also stay outside, because putting them inside would Set a handle this call never claimed. The comment about an early return skipping the Set becomes less of a risk, since a return inside the try now reaches finally.

No other file needs to change. Existing comments that cite line numbers will drift, and they should probably be reworded at some point. A test should make one handler throw partway through, for example from a light call, and then check that a second status call on any handler does not block. A null status in SetSkypeForHomeStatus and a status that matches no branch should still release the handle.